On the Web Explorer configuration page, the sample group can be picked next to the column layout. The group needs to work end to end, and today that is not reliably the case. The group list should offer the sample and user-field columns under their own names, such as DEPARTMENT. A group chosen there should be saved with the column layout when the configuration is stored as a template. The explorer's tree should then group samples by that column, and samples that have no value for it should still be listed rather than dropped.

The existing test, ColumnConfigurationIsSavedAsATemplateAndAppliedToTheUser, covers only the column half of the configuration. It ticks SAMPLE.LOCCODE through the grid's client state, presses OK, and saves the result as the template "Locations". It then checks that the DATASTORE row for WEBEXP_CONFIG_TEMPLATE holds the USERFIELD entry and that URESOURCE for user 1 now points at LOCATIONS. Nothing in it touches SelectFieldDropDownList, so the sample group could be listed wrongly, lost on save, or ignored by the tree, and the suite would still pass. The shape of the work suggests the grouping path has gaps, probably in how the options are named or in how the stored group reaches LWExpMain.aspx, but I still need to confirm where in the page code.

Rather than add a separate test, I am extending this one and renaming it to ColumnConfigurationAndSampleGroupAreSavedAsATemplateAndAppliedToTheUser. The group goes through the same OK, save-as and apply steps as the columns, so one round trip shows both travel together. A separate test would need its own seeding of URESOURCE and its own restore in the finally block. The existing finally already restores the seeded WBEXPTMP row, so the new steps leave nothing behind.

The test should pin three things. First, the config page renders an option whose value and text are both DEPARTMENT, so user-field columns are offered by their own names. Second, posting DEPARTMENT in SelectFieldDropDownList along with the OK button still reaches the save-as dialog and the saved template. Third, once the template is applied, the explorer tree shows a DEPARTMENT node. Selecting it with sel|0_0 on MasterTreeView then lists AE00001 with "Laboratory tap water" and "Report Queue".

The main edge case is that the seeded samples carry no department value. The grouping must not filter those samples out or fail on the empty value, and the grid assertion on AE00001 checks exactly that. I also need to check whether the template XML should record the group explicitly, since only the USERFIELD entry is asserted today. I am leaving the column assertions in place so the grouping work cannot quietly break the location-code tick.